When the tutorial activates on start, its first step is shown directly without moving the current-step index off -1, and the next step only begins once every tutorial customer has arrived. This can show the first step twice and ties progress to arrivals. The tutorial should start at its first step exactly once, with arrivals no longer driving step changes.

Right now the startup coroutine sets _currentAction to -1, then with _activateOnStart it calls ShowAction(_actions[0]) directly. That shows step zero without advancing the index. So when CharacterArrived later sees ++_arrivedCharacters equal _characters.Count and calls StartNextAction, the index moves to 0 and the first step shows again. The existing comment even admits this. I want startup to go through StartNextAction so that the index and the visible step stay in step. The -1 start then makes sense as written, and the comment can shrink to match. The empty-_actions case still throws, as the comment says, and probably deserves a look later.

Arrivals should stop driving progress. CharacterArrived will only count, and the steps will finish when the customers' orders are served. That handler lives elsewhere and still needs checking so the tutorial doesn't stall. A test should confirm that the first step shows once after the delay with _currentAction at 0, and that the last arrival doesn't advance the step.